The archiving routine in BLL.TDAL keeps the row count from its DELETE of archived exam rows in a local variable that nothing ever reads. The same kind of unused return-value locals sit across the codebase. I want these dead variables cleaned up so compiler warnings go away and readers aren't misled, with no change in behaviour.

The method copies rows with pid<=@maxPid from kaoshi into historykaoshi and keeps that count in returnInt, which it returns. It then deletes the same rows from kaoshi and stores the affected count in djr. Nothing reads djr. It isn't checked, compared with returnInt, or returned. I'll keep the Update call exactly as it is, because the delete is the side effect that matters, and only drop the assignment. I could make use of the count, for example by checking that the deleted count equals returnInt, but that would change behaviour. This task is cleanup only.

The same pattern shows up elsewhere. Results from downFileList and initDataFromXml are thrown into result, result1 and similar locals, and a one-line temporary exists only to be returned. I'm cleaning those in the same pass. A test should confirm the method still returns the insert count and still empties the archived rows from kaoshi.